Several end-to-end tests post hand-built field lists to pages. The affected pages are the user manager, the unit process add form and the process emission editor. These lists copy by hand every input name the view renders, including blanks, hidden ids and checkbox pairs. They fall out of step whenever a view gains, drops or renames a field. When that happens the test breaks, or it keeps passing while posting something no browser would send. The wanted outcome is that these tests post what the real form would post, filled with only the values each test actually cares about.

The setup that verifies a facility user's electronic signature builds its post with `UserTests.Form`. That helper spells out the whole user editor form, and the call adds `User.IsElectronicSigVerified` twice, once as "true" and once as "false", to imitate a checkbox with its hidden companion. It also lists the roles again. The unit process and process emission tests are worse. They list dozens of field names, many of them empty, and one builds a long space-separated string of `ProcessEmission.*` names that it splits into blank pairs. None of this is checked against the markup, so it drifts silently.

A helper already exists that reads a page and returns what a browser would submit: `Site.Fields(page, action, values)`. It finds the form whose action starts with the given prefix and collects every input except submit and file inputs, with checkboxes and radios only when they are checked. It takes the selected option, or else the first one, of each select, plus every textarea. Then it puts the caller's values in place of the page's own. Using it means each test first GETs the page, then posts `Fields` with only the meaningful overrides. For the user setup that leaves only `User.IsElectronicSigVerified` as "true". The roles come from the page, because the user was created with those roles already. For the unit process, the overrides are the emission unit, identifier, description, class code, and release point with its percentage. For the process emission, they are the duration, value, units, material and the single emission row. The report and facility ids, the hidden item ids and the empty optional fields all come from the rendered form.

I could instead keep hand lists and make them more complete. But that is the drift problem itself. `Form` stays in `UserTests` for its own tests, and since nothing outside needs it now, it can lose `internal`.

There is an edge case in `Fields`. Some selects render options with no `value` attribute, and a browser then submits the option's text. The current code would post an empty string, because it only reads the `value` attribute. I need to capture the option's inner text and, when there is no ` value=`, post that text HTML-decoded instead. The doc comment should say so. The matching still prefers a selected option, then falls back to the first one. Inputs that are not in the page at all will simply not be posted. So an override for a field that does not exist probably gets appended rather than failing, and that is worth a look.

The `Copy` local no longer needs its unused `where` parameter. The `rpt` and `fac` strings go away because the form already carries those values. The edit page's content is now fetched once into `page`. That single fetch serves both the "Reporting period start" check and the field collection. In the process emission test, the asserts stay the same: the validation list mentions "Unit Process:P-2" after the add. After the edit the browser lands on `/ProcessEmission/List`, and validation then reports `"Count":0`.

The test should pin down those outcomes. They show that a form built from the live page is accepted end to end and clears the validation error. The signature setup must still leave the user verified so the later security-answer steps work. Separately, the agency status logic in the facility controller gets regrouped under one `IsAgencyUser()` check with the same behaviour.